When the settings file holds a numeric value too large to fit in an int, loading the settings fails instead of ignoring that entry. Such a value should be handled like any other unparseable value: that one setting keeps its previous value, and loading continues normally.

For each line of the settings file, the loader assigns the comp fields inside a try block. Most of them go through int.Parse on the value returned by getIniValue, with the current field value as the default. Only FormatException is caught, so a value like "abc" is tolerated. A value made of digits that exceeds the int range makes int.Parse throw OverflowException, which nothing here catches, so it escapes the loop. Because each line matches at most one key, skipping the rest of the assignments for that line only leaves the offending setting unchanged. So the same empty handling is the right treatment for overflow.

I could switch every call to int.TryParse, but there are many assignments. A second empty catch for OverflowException keeps the existing structure and behaviour. I'll extend the comment to mention overflow too. A test should feed an out-of-range value (beyond int.MaxValue) for one key and check that loading still completes, that key keeps its old value, and the other settings still load.